The cake and topping code is harder to read than it needs to be. Instantiating a cake carries a cast that adds nothing. The variable that holds the topping being discarded when the list is over its limit is named as though it were the newest item, when it is actually the oldest. I want this tidied up without changing behaviour, so future edits aren't misled.

In `Setting` and `ClearObjectAndReset`, `curCake` is assigned from `Instantiate(...)` followed by `as PatissierCake`. `cakePrefabs` probably holds `PatissierCake` references, so the generic overload already returns that type and the cast is dead weight. The risk in dropping it is that it no longer hides a mismatch. If the element type turns out to be something else, the assignment stops compiling. That is preferable to a silent null, so I'll confirm the declaration. The topping cap takes `curToppedItemList[0]`, removes it from the list and destroys it. That entry is the oldest, yet the local is called `newGo`. I'll rename it to `oldest`. The condition stays `Count > ADDITEM_MAX_COUNT`, and the price stays in the total.

The same cleanup belongs in the cake class. There, the topping instantiation drops its cast, and `tgtT` becomes `lastChild`, which says it is the final child found by the loop. Its comment needs to follow the new name. Nothing should behave differently. A check should pin down that the first setup uses `cakePrefabs[0]` and later resets pick a random cake. It should also confirm that exceeding the cap destroys the first-added topping.